When a date is picked on a date-type item in the questionnaire edit screen, the date is not reliably saved as that item's answer. The handler decides which item to update from a shared global id, not from the picker the user actually touched. So the chosen date can land on some other item, or on no item at all. Picking a date must always update the `fec_item` of the item that picker belongs to, in `dd/MM/yyyy` form. This matters because a wrong or lost date corrupts the report that gets saved and synced.

In the page that builds the questionnaire form, each date-type item gets a DatePicker wired to DtFecha_DateSelected. That handler loops over `listado` and updates the entry whose `id` equals `Recursos.VarGlobal.id`. That value is global state set somewhere else. It has nothing to do with which picker raised the event. If it is stale, or points at another item, the date is written to the wrong row or dropped. The picker itself carries no link back to its item, so the handler has nothing better to go on.

My fix is to tag each DatePicker when I create it, setting its `ClassId` to `lb_id.Text`. That is the id label for the row being built. In the handler, the sender (`tmp`) then tells me which item it is, and I compare `Convert.ToInt32(tmp.ClassId)` with `listado[j].id`. I could keep a dictionary from picker to item, or capture the item in a lambda. But `ClassId` fits how the page already builds its controls in a loop, and the change stays small. One edge case: `lb_id.Text` has to hold an integer id, or `Convert.ToInt32` will throw. I should check that every row sets it. I should also check whether anything else still relies on `VarGlobal.id` being set for this flow.

The test extends the "Modificar Reporte" scenario. It adds a second item to RC02: `cod_item` "03", `cod_tipodato` "03", an empty `fec_item`, and `id = 1`, next to the existing boolean item. After the screen opens, it sends a date selection for yesterday. It then asserts that `VarGlobal.pro_cuestionario`'s item "03" has `fec_item` equal to that date in `dd/MM/yyyy`. That pins down two things: the right item is the one updated, and the stored format is correct. The test needs `using valrarex.Recursos` so it can reach `VarGlobal`.